The Rewards change-number page shows its "Change Rewards Number" button with the Invalid style whenever a number can't be linked yet. Other screens show an unavailable action with the shared disabled look. This page should look the same, so users see one consistent meaning for an inactive button across the app.

The page sets the button state in two places. One is the initial SetState inside the button's construction, which picks Primary when ViewModel.CanLinkRewardsNumber is true and Invalid otherwise. The other is the subscription that later flips the style between Primary and Invalid while keeping LinkRewardsNumberButton.Text. Invalid probably reads as an error state rather than "not yet available". Other screens used their own fallbacks such as Flat, Link, PrimaryDisabled and DisabledPrimary, and all of them are moving to SelrefenButtonStyle.Disabled, so this page should too.

Both branches have to change together, or the first render and later updates will disagree. The caption should stay the same: the initial state keeps "Change Rewards Number" and updates keep the current Text. The comment above the update still says "Invalid" and should be reworded. I also need to check whether Invalid is still used anywhere else before anyone removes it. A test should check that the style is Disabled when CanLinkRewardsNumber is false, both at creation and after a change, with the caption unchanged.